The stack profile tool produces nothing. When an image stack and an ROI set are given to quantification, there is no graph of each ROI's mean intensity per frame. Users need that profile across the stack, kept current as the viewer's image, the ROIs or the image data change.

Right now the SourceData setter only stores the new QuantifySourceData. Nothing watches the viewer's current image or the ROI set to fill the stack-profile results collection. The stack profile depends on exactly that source: the viewer image, its dimension positions and the ROI set. So the setter is the natural place to start the calculator. Each new source disposes the previous CalculatorStackProfile and creates one bound to the main stack-profile results. It is also passed CalculationEnabledEntry and ImageDataCangendEntry, so it observes enabling and data changes. Disposing matters, because otherwise the old observers would keep recalculating against a stale source.

The stack-profile results collection is probably shared with other tools. A GUI test for FRET SE selects by ROI and now has to filter down to table rows, so the new graphs do not get counted. A test should build a three-frame image and a rectangle ROI, set the source, and check one graph with per-frame means 38, 88 and 138. It should also check that removing the ROI removes its profile, and restore the old source at the end.